The PDF export no longer fits the reworked slides document contract. It still asks the document for its summary, picks slides or notes pages through an export "kind", asks for build stages by click step, and tags its errors with an operation name, and none of these exist in that form any more. Exporting a deck to PDF has to work against the new contract. Callers choose between slide pages and speaker-script pages with the options' script toggle and get the report in its new shape. The existing page caps, the hidden-slide filtering and the write-then-replace behaviour must all stay as they are.

Right now `ExportAsync` calls `document.SummaryAsync` and filters hidden slides through `options.IncludeHidden`. It then branches on `options.Kind`. Slides go to `WriteSlidesAsync` with a click-step map built from `PresentPlanAsync`. Notes go to `WriteNotesAsync` with scripts grouped from `TalkProjectionAsync`. Any other kind throws an `UnsupportedFeature` exception. It writes to `path + ".export.tmp"`, moves that file over the target, and returns a report built from the kind, the page count and the number of hidden slides in the selection.

The document and options types have moved on. The summary call is now `DeckSummaryAsync`, and other code already uses that name: the builds view model and the core tests both call it. `SlideDisplayListAsync` names its stage argument `buildStep` instead of `clickStep`. `SlidesException` takes `function:` where it used to take `operation:`. The options no longer carry a kind; they carry `IncludeScript`, which the new infrastructure test sets to choose notes pages. So the file has to follow those renames or it won't build.

The choice between slide pages and notes pages becomes `if (!options.IncludeScript)` with a plain else. A boolean has only two states, so the branch that threw `UnsupportedFeature` for an unknown kind can't be reached any more, and I'm dropping it. I thought about keeping some fallback, but there is nothing left to guard against. The report is now built as `new PdfExportReport(pages, [])`. The kind is gone from the options, and the hidden count is no longer part of the report's constructor. I'm probably passing an empty list of warnings or skipped items in the second position; I still need to check what that parameter means and whether anything in this exporter ought to fill it.

The rest of the exporter should stay exactly as it is. The up-front page cap in `WriteSlidesAsync` still counts `Math.Max(1, click + 1)` pages per slide when builds are on and one otherwise, and it rejects anything over `MaxPages` before drawing. The notes writer still checks `pageCount >= MaxPages` as it produces pages. It also still fails with `InvalidDocument` when a page is started but no line of script fits, so it can't loop forever. A single-page slide still passes a null stage, which asks for the slide in its default state. Only the argument name changes, to `buildStep`. The side file and the finally-block cleanup are untouched. So a failed or cancelled export still leaves any existing file at the target alone. The `IOException` wrapping into `WriteFailure` also stays, and I leave it with its positional arguments.

Other callers of the old `Kind` option, of `report.Kind` and of the old hidden count probably exist in the UI or in command handlers, and they need updating alongside this. I'll search for `PdfExportKind` and for `operation:` on `SlidesException` across the project. Those error messages are user-facing, so I'm keeping their text as it is.

For tests, the PDF test exports a fake-core deck both ways with builds off. It should check that the report's `PageCount` matches the real page count and that there is one page per slide. Notes pages should be 612 wide, and slide pages should match the deck's width. No `.export.tmp` file should be left behind. Beyond that, I'd like a case with builds on, where a slide with N click steps gives N + 1 pages. I'd also like a case showing that hidden slides are left out unless `IncludeHidden` is set.